The result-page view model for CAN FD (`Page5_CANFD_ViewModel`) is cluttered with leftover `#region` blocks named "Is here" and "Original region". These labels carry no meaning and make the class harder to navigate and review. The class should read as plain code, with its members unchanged and behaviour identical.

Right now the class is split into three collapsible regions. The first, "Is here", wraps the fields such as `_selectedMatch` and the sorting-direction image sources together with their properties, ending after the `SoringDirectionImageDown` setter. A second "Is here" starts at the method that changes the sorting direction. "Original region" covers the criteria-change handler through the final method that sets `IsLoadingResults` to false. The names look like scratch markers someone used to track what they had moved, so they describe nothing about the code they group.

I could rename them into meaningful regions such as fields, sorting and loading. But the boundaries are arbitrary: the constructor and the iOS event handler sit outside all of them. Removing every directive is simpler and leaves no misleading structure. I need to take out each `#region` together with its matching `#endregion` so the preprocessor still balances. Nothing else changes, so no behavioural test applies. A clean build is the only check.